A WordListPlayAudio stage whose countdown text is empty does not reliably leave a recording of the participant's answer in its "VerbalQuestion" log entry. A battery with an empty countdown should still record the answer to an .ogg file and log that recording's name, the same as it would with a non-empty countdown.

The concern is a WordListPlayAudio stage configured with a "Story" audio type and a "Countdown" countdown type whose CountdownText is empty, with CountdownRate 1 and recording times from 0 to 90. I suspect the stage treats an empty countdown as having no steps, so the step that starts recording is never reached. Then the "VerbalQuestion" entry gets no RecordingName, or none that ends in ".ogg". I still need to check the countdown code and see how it handles an empty string before deciding where the fix goes. I lean toward letting an empty countdown finish right away and go on to recording, rather than refusing the configuration, because an empty countdown looks like a reasonable thing for a battery author to set up.

The test should run that exact battery and continue until it ends. It should then assert that the "VerbalQuestion" entry's RecordingName ends with ".ogg". That pins down both that recording happens and that its file name is logged. I'll place it beside the other word-list stage tests, using the existing RunBattery, ContinueUntilEnded and Entry helpers.